Editing fields like DiscountPercent, ExWorkDays, Notes or UnitPrice in these view models, and the various foreign-key Id properties across the other view model bases, does not mark the record as modified. Users can change data without the save or dirty state reflecting it. Every edited property should mark the view model dirty.

Today each property setter writes the new value into Entity and calls RaisePropertyChanged with the property's lambda, and that is all it does. Whatever drives the dirty state, and probably the save command's enablement and any unsaved-changes prompt, never hears that DiscountPercent, ExWorkDays, Notes or UnitPrice changed. The same gap exists in the Id setters in many sibling view model bases and in the wizard's AuxiliaryDetail. The base class already offers AddConditionalIsDirty, so I call it in each setter right after RaisePropertyChanged, inside the same branch that assigns Entity. That keeps the existing setter pattern and leaves the rules for when marking applies inside that method. I choose this over a base-class hook that listens to PropertyChanged, because such a hook would also catch computed or UI-only notifications that should not dirty the record.

The calls sit inside the existing branch of each setter. Whatever condition guards that branch also decides whether the record gets marked. Because the method is "conditional", it probably skips marking during loading or initialization. I still need to check that, so that populating a record does not flag it as dirty right away. Many sibling files get the same one-line call. Tests should check two things: setting each property flips IsDirty, and loading an entity leaves it clean.